The build and handler-generation code in this HCL tool is hard to read. Its locals have meaningless names like metaTextLine2, text5, value3 or y, or misleading ones such as a node held in a variable named bGeneratePafCode. The self register is written as a bare "$Z" literal, and there is noise like TrimStart(Array.Empty<char>()) and explicit generic arguments. I want these sections to read clearly, with names that say what each value is, so future changes to the generation pipeline are safer. The output files and their contents must stay exactly the same.

The main generation routine walks the handlers tree. It decides whether to generate assembly from a per-machine node, deduplicates handler code into a handlers.hasm text, and writes several .utx files. It then patches module.utx with a Segments node holding Code, Data and Messages. Alongside it sit CompileHNextCode, which compiles each CodeBase entry to an .object and an .hasm, and the store-unification logic with its Intersect helper. All of it works, but almost every local is named after its type or an ordinal. That makes it very hard to see, for example, that the thing checked for KeyValue "1" is the machine's section in handlers. It also hides that the dictionary keyed by generated code maps code back to the first handler that produced it.

I want a pure renaming pass. Each variable gets a name taken from its role. The first node lookup becomes machineSection, and the code dictionary becomes handlerByCode, with sameAsHandler for the hit. The .utx texts become machineText, serialized and moduleText. The module tree and its parts become module, moduleMachine, segments, codeSegment, dataSegment and messagesSegment. In CompileHNextCode, machine, codeBase, objectFile and asmFile replace the numbered names. In the store logic I use activators, store, common and unified, and in Intersect, commonKeys and result. I am not restructuring the control flow. A larger refactor, such as splitting the routine into helpers, would mix behaviour risk into what should be a no-op review.

A few small simplifications ride along because they are equivalent. TrimStart(Array.Empty<char>()) trims whitespace, the same as the parameterless TrimStart(), so I switch to that everywhere. The explicit type arguments on AddChildren<string> and AddChildren<int> can be inferred from the arguments. Passing FMaxUsedRegister + 1 still binds to the int overload, and string arguments still bind to the string one. I should confirm that no non-generic overload of AddChildren with a matching signature would win overload resolution instead. 0.ToString() becomes the literal "0", which is identical for zero in any culture. The functionHeader temporary is inlined into the concatenation.

The one change that is not purely cosmetic is the "$Z" literal added to FVariables before RenameVariables runs. I want it to come from the shared register definition, H.Registers.Self, so this code and the rest of the project agree on the self register's name. Before relying on it, I need to check that this member exists and holds exactly "$Z". If it differs, renaming would silently target the wrong variable and the generated handlers would change.

Edge cases are mostly about not changing semantics by accident. The duplicates map must still be keyed by the handler key and hold the first handler's key, because the later loop looks up code offsets by that value. handlerByCode must still be cleared before handlers.hasm is written. The null checks on moduleMachine and codeBase must keep the same early exits. In the store unification, the early returns on null activators, more than one activator, a missing Store, or a failed Intersect must stay in the same order.

Because the goal is output-identical behaviour, the test should be a golden comparison. Run the tool on a representative project before and after, with and without assembly generation, and include a project with duplicate handler code. Then compare handlers.hasm, handlers.htx, handlers.utx, the machine .utx, hcl.dfs.utx and module.utx byte for byte. It is also worth a check that the self register substitution still produces the same pop register in HlrUnitLoad and the same renamed variables.